The file search view is broken. Scanning folders finds nothing, because the native call that starts the enumeration does not get a usable path. The progress title, the search button caption and the result title also show a literal "\p1" instead of the folder name or the search keyword. Searching should list matching files again, and these labels should show the real folder or keyword, including in translated text.

FindFirstFileW is declared with lpFileName passed ByRef As String. For a Declare, that probably hands the API a pointer to the string reference rather than the wide-character path it expects, so the search pattern it reads is garbage and enumeration fails before ScanFolder walks anything. Passing it ByVal marshals the path as the plain string pointer the function wants, and the out parameter lpFindFileData stays ByRef. The labels have a separate cause. The default texts use a "\p1" placeholder, but String.Format only replaces "{0}", so the folder name and keyword never appear. The DoneButton caption is not passed through String.Format at all, so it cannot show the keyword even with the right placeholder. I will switch the defaults to "{0}" and wrap the button text in String.Format with keyword. I prefer this to adding a custom "\p1" substitution step, since the other two labels already call String.Format.

Translated resources for d1520.1, d1520.2 and d1520.4 probably still contain "\p1" and need the same edit. A translation with stray braces would make String.Format throw, so those strings need a look. The frmMain callers should also be checked against the view's current members (Localizer, FilterItems, GetRootPath, and the Add… handler registrations). A test should search a folder with known files and subfolders, then check that results appear, that the title shows the folder name during the scan, and that the result title and button show the keyword.